When the commander activity event window opens, the tab strip does not reliably list the activities the server has sent. The window sorts and shows tab buttons for every registered tab, but a tab that has not been shown yet may have no button, so it never appears. The first tab's panel is then not put into the window either. Every registered activity tab should have its button from the moment it exists, so the window lists each activity, selects the first one and shows its panel. A regression test should cover this.

Today a commander activity tab fills in its view data (PanelName, and titleName from the config name or an empty string) when it is set up. Its tab button is only made when something later calls CreateActiveBtn. That method makes the button once and binds it to the tab. The window, however, sorts and shows the buttons of all registered tabs at once. A tab whose button was never made is missing from that list, so the strip can come up empty or incomplete, and the first tab's panel is never selected.

The fix I want is to call CreateActiveBtn at the end of tab setup, right after the view data is filled in. The other option is to have the window make the missing buttons while it builds the list. That would put knowledge of button creation in two places, and CreateActiveBtn already guards against making a second button. One edge case: while the UI package is not loaded, CreateActiveBtn makes no button, so the early call can leave the button null. A later call still works because of the guard. I'll note that in the method's doc comment.

For the test, the fixture setup needs to call CommanderActivityBinder.BindAll() so list children come back as UI_activityAnniBtn. The test then raises the config event 24594 with two configs, one gift entry (id 7) and one lottery entry (id 8), and the info event 24596. It loads the CommanderActivity package, builds the window and refreshes it. It should check that the list has exactly one child, since the lottery entry probably belongs to a different entry point. It should also check that the tab's label is "gift7", the panel controller is on "CommanderActivityGift", and panel 7 sits in m_container and is visible. Finally, IsWindowNeedOpen(7) should be false afterwards.